The property-value parsing in IntegratedDynamicLearning checks the stored data type against bare numbers (2, 4, 0, 7). Nobody can tell which type each branch handles, and a renumbering would silently break it. The checks should read as named data types.

Right now the code pulls a property value and branches on pv.StoredDataType compared with the literals 2, 4, 0 and 7. The branches show what each number means. 2 is the string case, which maps "unknown" and "absent" to the UnknownPUD and AbsentPUD singletons. 4 parses uncertainty data through parseArrayPUDFromUDD. 0 makes a delta function from IntValue, and 7 makes one from MoneyValue. The behaviour is fine; the problem is readability and coupling to numbers defined somewhere else.

I'll compare against the named stored-data constants on PropertyValueImpl: STOREDDATA_STRING, STOREDDATA_PUD, STOREDDATA_INT and STOREDDATA_MONEY. I assume they already exist, since nothing else has to change. I still need to check that each one really equals 2, 4, 0 and 7, or the branches would quietly change meaning. The control flow stays the same, including the null fall-through for other types and for strings that match neither keyword. A test should cover one value of each type and confirm the same PUD comes out.